In the bush's texture-loading method, the local variables are named with an `a_` prefix that does not match the project's type-prefix naming. `profile.s_season`, for example, uses `s_` for a string. The method should follow that convention so it reads consistently, with no change in behaviour.

LoadTexture picks a season name from profile.s_season, mapping "Spring" to "Summer" and otherwise passing the value through. It then loads "Bush/SmallTree_" plus that season from Resources. If the renderer's material has no "_MainTex", it assigns the texture there; otherwise it assigns it to "_MainTex2". The two locals, a_season and a_texture, carry a generic prefix. Nearby fields such as profile.s_season use a prefix tied to the type, so I'm renaming them to s_season for the string and t_texture for the Texture.

This is a pure rename within one method. The string concatenation, the Spring-to-Summer mapping, the null check on "_MainTex" and both SetTexture calls stay exactly as they are. The locals are method-scoped, so nothing outside needs updating, and there is no field that could clash with the new names. No new test is needed beyond confirming the file compiles and the texture still shows up for each season.